The distance-recalculation method in the load-selection window of the enRAGEd_Trucking UI is misspelled as "Upadate". The same misspelling appears in the comments that explain the order calls must run in. The typo makes the code harder to search and read. It is also easy to copy into new call sites, which spreads the mistake. The method and every reference to it should use the correct spelling, including the explanatory comments. The window should behave exactly as before: same distance updates, same income calculation order, and same blip handling.

Right now the window has a private method, UpadateDist, that reads the player's position and works out the distance to the loading point and to the destination. It is called once during setup, before CalcIncome. A comment there notes that CalcIncome reads fDistDeliv, which this method sets. It is called again from cb_Dest_ItemSelected and cb_Loading_ItemSelected before the minimap blip is updated, and from the load-change handler after the loading and destination lists are refilled. Two comments spell the name the same wrong way, including the one that explains why the lists must be filled first.

The fix is a plain rename to UpdateDist, applied to the definition, all four call sites, and both comments. The method is private, so callers outside this class probably cannot reach it. I still want to search the whole project for "Upadate" to confirm nothing else uses the old name, such as reflection or string references. I'm not adding a forwarding alias with the old name. For a private member that would only keep the typo alive.

The order-dependent comments matter most here. They record real constraints: fill the lists before computing distances, and compute distances before CalcIncome. So I keep their wording and change only the spelling. Nothing about the call order changes. No test is likely to name a private method. If there is UI coverage, it should still show that distance and income values appear on open and update when the load, loading point, or destination selection changes. A successful build is the main confirmation that every reference was caught.